Several UI test classes each copy the same setup and teardown: a temp folder used as Setup.logspath, a snapshot and restore of every public static field of Setup, showing the main window, and small reflection helpers for private controls and methods. The copies have already drifted. Some close only the error log, some clear only part of the drawing state, and one fails the whole test if the temp folder cannot be deleted. The keys and controller tests should use one shared version of this setup, so that every UI test leaves the program's static state clean in the same way.

Today KeysControllerTests does all of its own housekeeping. It creates a "keystest-" folder under the temp path and captures every public static field of Setup by reflection. It points Setup.logspath at the folder, then builds and shows a frmmain and pumps events. Its Dispose hides and disposes the form, closes the error log, resets equipment.selequip, autoboomengaged and the current lat/lon, and clears Draw2D.ABpoints. It then restores the Setup fields and deletes the folder. It also has a private Control<T> that reads a private field of frmmain, and FeedAndGetSections reaches ProcessControllerData3 through its own GetMethod/Invoke. GpsRecordingTests and FormJobTests carry near-identical copies, and each has its own small variation.

That drift is the actual problem. This class calls Directory.Delete with no guard, so if anything still holds a file in the folder, Dispose throws and the test is reported as failed even though its assertions passed. It closes the error log but not the p-log. It clears only ABpoints, although other tests in the "UI" collection also leave points, shapes and equipment behind in Draw2D. I want one base class, ProgramStateTest, to own this. It saves and restores Setup, creates the folder from the class name, closes both logs, clears all the Draw2D collections and swallows an IOException on delete. It also offers Shown, Field and Call as the shared reflection helpers. This class then keeps only what is specific to it.

I could instead pull the helpers out into a static utility class and leave each test's lifecycle alone. That would remove the duplicated reflection code but keep the duplicated and diverging teardown, which is the part that breaks. Putting the helpers next to the lifecycle in a base class also keeps the folder-name rule in one place. The folder name must have no dot because createshapefilefromDrawPoints cuts the name at its first dot.

Ordering needs care. Derived field initializers run before the base constructor, so savedequip still captures equipment.selequip before anything changes. The base constructor touches only Setup and the folder. In Dispose, I dispose the form and reset selequip, autoboomengaged and JHGPS lat/lon first, and call base.Dispose last. By then the form is gone and nothing should still write into the folder. Field<T> now resolves fields through frm.GetType(), which is frmmain here, so xnactl and toolStripStatusRATE resolve as before. Call takes params object[]. Passing the byte[] and its length gives two arguments, and the byte[] is not taken as the array itself because it is not an object[].

Clearing more Draw2D state than before should not hurt these tests. They only add AB points, and the other collections should start empty for them anyway. GpsRecordingTests and FormJobTests should move onto the same base at the same time, so the drift is gone everywhere and not just here. Any other test classes that still carry their own copy probably need a look as well.

There is no new behaviour to test. The AB-key, Raven and MicroTrak assertions should pass unchanged: the single AB point and navigation mode 1, the line latitudes, section bytes 0x05 and 0x07, iEquip of 1 and the "AR=" rate labels. What the refactor must pin down is isolation. These tests should keep passing when run in any order alongside the other "UI" classes, and a leftover open log should not turn a teardown into a failure.